The parameter names of the midpoint helper in the waveform view model mislead readers. It is called with its arguments swapped for the right segment, so calling them left and right misstates what they mean. The names should say which point supplies the X coordinate.

CreateMiddlePoint averages the Y values of its two points and takes X from the first argument. Its doc comment already says so, and it notes that AddMiddlePoint passes the points in swapped order for the right segment. With the parameters named leftPoint and rightPoint, the right-segment call makes "leftPoint" actually the right-hand point. Anyone reading the body would assume the X always comes from the left, which is wrong for half the calls. Renaming them ownPoint and facingPoint fits both call sites: X comes from the point the new midpoint belongs to, and the other point only contributes to the average Y.

I could instead split this into two helpers or reorder the arguments at the call site. But the behaviour is correct, and only the names are off, so a rename inside the method is enough. Call sites pass arguments by position, probably, so they need no edit, though I'll check for named-argument calls. No test should change because the behaviour stays the same.